DataManager holds the app config twice: a public static field and a private attributed copy that is assigned over after loading. It also carries a string lookup helper that nothing seems to need. The config should load straight into the public field, with the dead code gone.

Today the private static appConfigFile carries the ConfigFile("AppConfig.xml") attribute. The loader fills it, and only after the loop does it copy the value into the public static AppConfig. The attribute-driven loop already reaches a static field, since it fills appConfigFile, so I can put the attribute on AppConfig itself and drop the copy. I still need to check that the field lookup includes public static members and not only non-public statics plus public instance ones. If it does not, AppConfig stays null. Timing changes only slightly: AppConfig gets its value during loading rather than just after it, and a failed load still leaves it null.

HasString(long id) is a thin wrapper over strings.ContainsKey. It probably has no callers, but I'll search the whole project before removing it. Several unused BinarySerializer read and write helpers are going in the same cleanup. A test should load the configs and assert that DataManager.AppConfig is non-null and populated. It should also check that the loaded count still counts the app config.